The comments about the None authentication mode are misleading. They say an unchosen target mode shows as blank. But None carries the same value as Disable, so it is treated as Disable (no authentication). The comments should describe this, so maintainers don't rely on behaviour that doesn't happen.

The display helper maps each EAuthModeSimple_ZusBK value to a resource string. Its comment on the None branch says None is the initial value of CWizardSetting.AffterSimpleAuthenticateMode and therefore renders as an empty string. That isn't what happens. None has the same underlying value as Disable, and a VB Select Case takes the first matching branch. So the Disable case earlier in the block answers for None, and the branch returning "" is never the one that runs. The doc comment on the m_AffterSimpleAuthenticateMode field repeats the same wrong claim about rendering blank.

I only want to correct the documentation here, so I'm leaving the branches themselves alone. The helper's comment will say None shares Disable's value and is answered by the Disable case. The field's doc will say the default means no authentication, and that the select page marks "None" as the choice when the list offers it. A test could pin down that formatting None yields exactly what Disable yields, and not an empty string.